The patient JSON produced by ToJSON leaves out smoking status. The record already carries a SmokingStatus value, but anything that reads the serialized patient never receives it, so consumers that need smoking status have to get it some other way. The serialized patient should include a "smokingStatus" field whenever the record is written out. A missing status should come out the same way a missing gender or race does today, so consumers handle every optional quoted field the same way.

ToJSON builds the object by hand with string.Format over a 14-slot argument array, indices 0 through 13, ending with "software" and "doctor". The doctor slot is always string.Empty. Nullable fields are resolved first against a shared text object holding "null". Height, weightKG and packYears are written unquoted, so a missing one becomes a bare JSON null. Gender and race sit inside quotes, so a missing one becomes the string "null". SmokingStatus is never read, which is why it never reaches the output.

I'll add one more key, "smokingStatus", at index 14 after "doctor". The array grows to 15, and SmokingStatus is resolved inline with the same HasValue check against text. I am keeping the value quoted, like gender and race. It is probably an enum-like value and should be written as a string. That means a missing status becomes "null" in quotes, not a real null. It matches the existing gender and race behaviour, and I'll update the comment above the method so it names smoking status too. The other choice would be to rewrite the method around a JSON serializer. That would change the null handling of every field, so I'll leave it for a separate change.

The format string and the array size have to agree. A format index with no argument throws FormatException when the method runs, so I'll check the count carefully. A test should cover a patient with SmokingStatus set and one without. It should check that the key is present with the quoted value or "null", and that the fields before it are unchanged. It is also worth checking whether readers of this JSON on the other end accept the extra key.